The workflow channel fails on Mono whenever it sends or requests, because addressing each outgoing message to the remote endpoint relies on something Mono leaves unimplemented. Request/reply and one-way calls through net.wf should work under Mono just as they do on .NET.

Today BeginRequest and Request in the request channel, like BeginSend and Send in the output channel, call RemoteAddress.ApplyTo(message) before handing the message to WfHelper. On Mono, EndpointAddress.ApplyTo isn't implemented, so every outgoing call fails before the workflow even starts. Addressing has to happen without that call.

I'll put a protected ApplyRemoteAddress helper on the shared channel base class. It sets Headers.To to RemoteAddress.Uri and adds each of RemoteAddress.Headers via ToMessageHeader, which mirrors what ApplyTo does. One base helper is better than copying those lines into four call sites. Both channels then swap their ApplyTo calls for it. GetQuery separately needs attention, because Mono's OperationContextScope rejects a null context. A test should send through the example echo endpoint and check that the reply body matches. It should also assert that To and any endpoint headers land on the message.